When scene builders run, the automatic wiring fills every empty serialized reference with the scene's first component of that type. Some fields have to stay null, as they would if nobody had set them in the inspector, for example a game manager's input controller. Other fields, such as a sound manager's many audio sources, each need a separate object of their own rather than one shared instance. Builders need a way to ask for both.

Right now Wire runs over the queued components and calls Fill on each one. Fill goes through the serialized Fields of the target. Any Unity-object field that is still empty gets wired, probably to the scene's first component of the field's type. A builder cannot keep a field null, and a component with several fields of one type, like the sound manager's AudioSources, gets the same object in all of them. I'm adding two calls. LeaveEmpty records (target, field name) pairs in a static set. Fill checks that set first and skips those fields. Wire clears the set once the queue is drained, so entries don't carry into the next scene. Blanks walks the fields of a component. For each field whose type is one of the given types, that is not left empty, and that is null as a UnityEngine.Object, it creates a new GameObject named after the field, carrying that type, parents it under the given transform, and assigns it.

I key on the object and not on its type, because only particular instances, such as one GameManager, need the exemption. The null check goes through the Unity-object cast so destroyed objects count as empty. Blanks also honours LeaveEmpty, so the two can be combined. A test should confirm three things: a field marked with LeaveEmpty stays null after wiring, Blanks gives each audio field its own distinct child, and the marks are gone before the next build.